Daily challenges pick a mode and a level, but a level can be known either as a position inside one difficulty tier or as a running number counted across every tier of that mode. We need a dependable conversion in both directions, so the challenge opens the right level and shows players the right number.

GameModeModel already knows how many levels each difficulty group holds through getLevelsForGroup, and it has the ordered ChallengeDifficulties. Nothing yet maps between an overall level index and a tier plus an in-tier level, and the challenge code needs both. A challenge holds a tier, a level, and a display level. The whitelist of allowed challenges is given in display numbers. The jump into mode select takes a mode and a level. So I am adding two helpers on the model instead of repeating the walk wherever it is needed.

For the forward direction, I walk the tiers in ChallengeDifficulties order and subtract each tier's count until the remainder is below it. That yields the tier, and the out parameter carries the in-tier level. If the index runs past the last tier, I return LevelDifficulty.BeyondLast, so callers must check for it. For the reverse direction, I add the counts of every tier before the given one. If the tier is not in the list, that sums all the tiers, so the caller should pass a real tier.

Both helpers are zero-based; whether display numbers also need a +1 has to be checked at the call sites. Tests should cover a round trip at the tier boundaries, a level just past the total count returning BeyondLast, and tiers that have zero levels being skipped.